The profile save, load and delete code, plus a few nearby properties, is hard to read because its locals carry meaningless names such as path, path2, path3, text, text2 and num. To see which file is the live save, which is the backup and which is the scratch file, a reader has to trace the out parameters of GetFilenames. This matters because the write-temp-then-swap order is what protects the save. The locals should carry names that say what they hold, with no change in behaviour, file names or on-disk format.

Today SaveToFile serializes achievements and leaderboards and saves quest progress. It then asks GetFilenames for three names and writes the header value 1 and the data tree into the third name. If the first name exists, it deletes the second name when that exists and moves the first onto it. Finally it moves the third onto the first and clears dirty. LoadFromFile opens the first name if it exists and otherwise the second. It returns early on a header below 1, before _isLoaded is set. DeleteFile removes all three names. The logic is fine. The trouble is that the roles live only in the order of the out arguments and in the comments, while the locals are called path, path2, path3 in two methods and path, text, text2 in the third.

The fix is to give each role one name and use it in all three methods: currentPath, oldPath and tempPath. Then each File.Move reads as "current to old" and "temp to current". The fallback in LoadFromFile plainly reads the old backup and never the temp file, which matches its comment. The integer read first in LoadFromFile becomes header, since that is what the `< 1` check tests. In the Money setter, the difference between the old and new value becomes spent, which makes clear that only decreases feed MoneySpend and TotalMoneySpend. The two summing properties that loop over Factions.Instance.All, one over GetTotalAudienceCount and one over GetGoldCount, get total in place of num.

The repeated three-line declaration suggests a bigger refactor: a small struct or a helper that returns the three paths, or one method that owns the swap. I am not doing that here. The goal is readability with no change in behaviour. Keeping the same out-parameter call and the same statement order means the result can be checked by reading alone. Where the old names were merely unclear, I replace them and say nothing more about them.

The one real risk is naming the out arguments in the wrong order. I need to look at GetFilenames and confirm that its first output is the live file, the second the _old backup and the third the _tmp file. The comments in the save and load paths already imply that order, since the third name is the one created and never read, and the second is the fallback. I still want to check the signature itself. I also have to rename every use inside each method so that no old name is left behind. Shadowing is not an issue, because each method declares its own locals.

Related renames are happening alongside this in other places. They include the FlipColor and PositiveColor overrides, the corrected Palette.Military spelling, and the index and marker names in the war report. I should make sure every reference to the old spellings in the remaining callers is updated, or the build breaks.

Since behaviour should not move, tests should pin what exists. A save and load round trip should restore the same values. If only the _old file exists, load should read it. A file whose header is below 1 should leave the profile unloaded so that a later save refuses to run. Delete should not throw when some of the three files are missing. Lowering Money should add the difference to both spend counters, and raising it should add nothing. The audience and gold totals should equal the sum over all factions.